The game is being moved to the newer XNA 4.0-style API, and this sprite drawing file still targets the old one. It should build against the new framework, and the drop shadow and tinted sprite should look exactly as they do now.

This file still imports Microsoft.Xna.Framework.Storage, but nothing here uses it. Under the new framework that namespace is probably not referenced by the project any more, since several other files drop the same import. The drawing code builds two colours from a byte that scales with time. It passes a shadow colour of black with alpha shadowCol, and a source colour where each channel is shadowCol + 127, with alpha 255. Mixed with int literals, those constructor calls land on the int overload instead of the byte one.

I'll delete the unused using and cast every literal to byte, so both calls clearly use the byte constructor. The existing comment about 128 + 127 still fitting a byte stays true. Other files need the matching moves: Graphics.Color becomes Framework.Color, and RenderState blending becomes BlendState. A visual check should confirm the shadow alpha and the source brightness still ramp with time as before.